The versus win and lose popups are handled by two near-identical methods. Each one guards against a second result, sets its label to a prefix plus the opponent's nickname, shows its popup and reports to the server. They should share one path, so that the guard and the reporting cannot drift apart between win and lose. Behaviour must stay exactly as it is now.

Today on_pop_vs_win and on_pop_vs_lose each check whether obj_pop[5] or obj_pop[6] is already active and return if so. Otherwise each writes "WIN  " or "LOSE  " plus G_CLIENT_DATA.instance.g_vs_user_nick into its own label, activates popup 5 or 6, and calls G_HTTP.instance.vs_winlose with 1 or 0. The only differences are the popup index, the label, the prefix and the result code. I'll move the body into one private helper that takes those four values. Both public methods stay as thin wrappers, because callers and probably UI event bindings refer to them by name.

The guard has to keep checking both popups, not just the one being shown. That is what stops a shown win from being followed by a lose report, or the reverse. The prefixes keep their two trailing spaces. A test should pin down four things. A first win shows popup 5 with "WIN  nick" and reports 1. A first lose shows popup 6 with "LOSE  nick" and reports 0. Any later call, of either kind, changes nothing and sends nothing.